The User-Mode Dumps tab doesn't do anything useful yet. A process can be picked for local crash dumps, but nothing on the tab takes one back off. The Remove button should stay disabled until a process row is selected. Removing a process should clear the Windows Error Reporting dump setting and the page heap setting it was given, then drop it from the list. The dump file list, and the version list that shares its menu, also need a working "Open File Location" that shows the selected file in Explorer. Without these, users have to edit the registry or search folders by hand.

Form1 holds the dump controls (LV_Processes, btn_AddProcess, btn_RemoveProcess, LV_Dumps, and the cms_OpenFileLocation menu), but none of them have handlers. Adding already works elsewhere: SelectProcesses writes the LocalDumps subkey and the page heap values, and it appends the row itself. So btn_AddProcess only needs to show that dialog modally over Form1. The missing parts are removal, keeping the Remove button enabled only when it makes sense, and opening the folder of a selected file.

Removal has to reverse only what SelectProcesses wrote. I delete the process's subkey under LocalDumps using DeleteSubKeyTree with throwOnMissing set to False. The Image File Execution Options key for the same image name is a different matter. It can hold options that other tools set, so deleting the whole key is the wrong move. I remove only GlobalFlag and PageHeapFlags, without throwing if either is missing, and skip the step entirely when the key doesn't exist. After that the list row is removed. Any registry failure, such as missing rights, is shown in a message box with ErrorToString, so the handler doesn't crash. The button's Enabled state follows LV_Processes.SelectedIndexChanged. Because the selection changes once the row is gone, the button should end up disabled again, and I should confirm that in a test.

The Open File Location item is shared by LV_Dumps and LV_Version, which sit on different tabs. The sender tells me nothing about which list the menu was opened on, so I use TabControl1.SelectedTab compared with UserModeDumpsTab to choose the source list. On LV_Dumps, MouseUp attaches the menu only when a row is selected. Under Mono the menu can open before MouseUp runs, and a right click beside the rows can clear the selection. For that reason the click handler checks again that there is a selection and returns quietly if there isn't. It then starts explorer.exe with /select and the quoted path taken from the first column. Quoting the path matters for paths that contain spaces or commas.

Tests should add notepad.exe through SelectProcesses and check that the refreshed scan reports page heap as enabled. Then they should select the row, click Remove, and assert that the LocalDumps subkey is gone, that GlobalFlag is null while the IFEO key itself still exists, that the row has disappeared, and that Remove is disabled. A second test lists a dump file, selects its row, clicks the menu item, and checks that Explorer receives exactly "/select," followed by the path. This probably relies on a stub that logs its arguments.